When an order is marked as fraud, the stock restore and sales-figure reversal only fire if the requested fraud status itself is Sending. Orders that were already in Sending before being flagged are skipped. They should be reversed, or stock and sales totals drift.

Right now the method overwrites order.Status with the requested status before the Sending check runs. The comment even says that from that point the check tests the new status. So `order.Status == (int)SaleOrderStatus.Sending` only passes when the caller asks to move the order into Sending. That is backwards. The stock add back through `BLL.Gold.Stock.Product.ValueChange` and the negative sales posting, which is -500 for a 500 total, should undo work done while the order was Sending. So the condition has to look at the status the order held before this action.

The smallest fix is to capture the status in a local just before the assignment, keep the assignment and `Trigger.SaleOrderCall` as they are, and test the captured value. I can't move the check above the assignment, because the trigger call between them has to see the new status. A test should pin down both directions. An order that was Sending gets its stock restored and the negative sale posted. An order moved into Sending from another status triggers neither.